The ship controller still looks up its game-over handler through an oddly named component, `ac`. The rest of the game now handles the end-of-match UI through a single score box component on the GameManager. The ship should use that same component, so that all scripts share one game-over state.

Today `ShipController` declares `gameover` as type `ac`. In `Start` it fetches it with `GetComponent(typeof(ac))` from the object tagged GameManager. It is unclear what `ac` is. Other scripts on the same object are being pointed at `ScoreBoxManager` for the same role. `WeaponMenuPlayer1` moves off `AfterCrashMenu`, `WeaponMenuPlayer2` off `GameOverUIscript`, and `SpawnManagerScript` off `GameOverScriptGUI`. If the ship stays on `ac`, probably either the lookup returns null or the ship reads game-over flags from a different object than everyone else.

I am only changing the field type and the cast and typeof in `Start`. I keep the non-generic `GetComponent` style so it matches the file. Every place that uses `gameover` inside this class still needs a look. Each member it reads has to exist on `ScoreBoxManager`, or it won't compile. A test should check that after `Start` the ship's `gameover` is the same `ScoreBoxManager` instance the weapon menus and spawn manager hold.